The ECS 2000 sample plant is installed once per test class, not once per test run. Because xUnit can run test classes in parallel, two classes can install into the same base folder at the same time. It should be installed exactly once for all tests that read it.

Right now DatabaseTests and CommonTests each keep their own Shared s_bInstalled flag and lock on their own type. Each class therefore calls EcsHost.HostSetup.Install on DefaultBaseFolder independently. The separate locks also do not exclude each other, so if xUnit runs the two classes in parallel, both installs can write the same System folder while tests read it. Any further test class that copies this pattern adds another install.

I'll move the guard into one Friend module that holds a single flag and a single lock, and have both constructors call it. I could instead use an xUnit collection fixture, but that would force the classes into one collection and remove their parallelism. A plain shared guard keeps the install call in the constructors. Other test classes with the same copied guard probably need the same switch. A check should confirm Install runs only once when several classes start together.